The filter types in the view models take their constructor options under names that follow no single convention: numeric ranges use snake_case prefix names, the date-time range uses different names again, and option lists use yet another style. The filter definitions should read uniformly, with standard C# parameter naming shared across range and option-list filters, so new filters are easier to declare and review.

Every view model builds its filters with named arguments: `FilterRange` gets `min_prefix`/`max_prefix`, `FilterDateTimeRange` gets `start_prefix`/`end_prefix`, and `FilterOptionsList` gets `allowMultiples`. I'm renaming the constructor parameters in those filter classes to camelCase. The two range types will share `minPrefix`/`maxPrefix`, since the date range's start and end are just its lower and upper bound. The option-list flag becomes `mutipleSelections`. Because C# binds named arguments by parameter name, each rename breaks every call site at compile time. So every view model has to be updated in the same change, including the station, event, waveform and network filters. I also still need to check for any other callers, such as tests.

The argument values must stay exactly as they are. The numeric ranges keep "min-" and "max-", and the date-time range keeps "start" and "end" with no trailing hyphen. The network, soil class and processing lists stay multi-select, and the instrument type stays single-select. I'm not adding overloads that keep the old names, because having two spellings would keep the inconsistency alive. Beyond a clean build, a test should pin down the query output: the generated query keys and prefixes for a range, the date-time range, and a single-select versus multi-select list should be identical before and after the rename. That includes the unlabelled `Pgd` and `HousnerIntensity` ranges.